When a page is loaded from XML and has no info points to parse, its points collection is left with events frozen. Later changes to that page's points then raise no notifications. Loading such a page should leave its points collection working normally.

_parsePoints calls page.Points.FreezeEvents() first. It then reads the PointsInfo, selects the "InfoPoints" node and returns early on a guard, probably when that node is missing. The matching unfreeze presumably sits further down, after the builder has added the points. That is probably where it belongs, but I still need to confirm it. The early return skips that unfreeze, so a page without info points stays silently frozen. Any later add or edit on that page probably goes unnoticed by listeners.

The simplest fix is to freeze only after the guard has passed, right before the builder work begins. On the early-return path nothing changes in the collection, so freezing there serves no purpose. I could instead unfreeze before the return, but that pairs the calls in two places, and keeping freeze and parse together is clearer. A test should load a page with no InfoPoints element, then change its points and assert that an event fires. It should also check that a normal page still ends up unfrozen.